The slide button custom view only becomes interactive when it is inflated from XML with attributes. If it is constructed in code with no attributes, dragging the thumb past the trigger point never raises OnSlideEnded. The label text does not fade as the thumb moves, and releasing the thumb does not snap it back to the start. The sliding behaviour should work the same no matter how the button is created. Styling such as text colour and arrow choice can still come from attributes. As it stands, programmatic use of the control silently does nothing.

Right now the initialisation looks up seekBar and background and then wires everything else inside the `if (attrs != null)` branch, after ObtainStyledAttributes is read and the text colour is set. That includes the ProgressChanged handler, which computes the jump, fires OnSlideEnded and fades textView.Alpha, and also the StopTrackingTouch handler that clears triggered and resets Progress to 0. When attrs is null, none of these handlers exist. The seek bar still moves, but nothing listens to it. The existing comment already notes that a button built without attributes never raises OnSlideEnded.

The fix is to attach both handlers unconditionally, straight after seekBar and textView are available and before the attribute branch. The styling work of colour, arrow selection and the typed array stays inside the branch, because it really does depend on attributes. I considered adding an else branch that wires the handlers a second time, but that duplicates the logic, and it invites double subscription if someone later edits only one side. Moving the block once is simpler. The handler bodies stay as they are: the difference bookkeeping, the `difference <= 40` guard against tap-jumps, the triggerPoint comparison, and the alpha as 1 - Progress / Max.

Edge cases to check. triggerPoint and difference must have usable values without attributes. If triggerPoint is normally read from the typed array, it needs a field default, or the comparison runs against 0 and fires almost immediately. I need to look at where it is assigned. textView must be resolved before the handlers run. It is captured by the lambda and only used when an event fires, so ordering within the constructor is fine as long as it is assigned by then. I should also confirm the relevant constructors call this init path so a code-built instance reaches it.

A test should construct the view with a null attribute set and simulate user progress from 0 upward in small steps past the trigger point, then assert OnSlideEnded fires exactly once. It should check that stopping tracking resets Progress to 0 and allows a second slide to fire again. It should also confirm that a single large jump does not fire, and that alpha drops as progress rises.